In the settings property grid, the three dunning charges (Mahngebühr 1., 2. and 3. Mahnung) do not show a zero charge as unchanged. Even at zero they look modified, and the grid's reset-to-default does not treat them as default. A zero charge should appear as the default, consistent with how these values fall back to 0 when they are read.

DunningCharge1, DunningCharge2 and DunningCharge3 are decimal properties on IniValues. Each carries DefaultValue(0), and the summary comment says this is meant to make the grid show a zero charge as unchanged. That does not work. DefaultValue(0) stores a boxed int. The property grid compares the current value, a boxed decimal 0, against that default with object equality. An int and a decimal never compare equal, so every value, zero included, is reported as non-default and drawn as modified. ShouldSerialize and reset logic are affected in the same way.

The fix is to give each attribute a real decimal. C# attribute arguments cannot be decimal literals, so something like 0m is not allowed. The usual route is the DefaultValue(Type, string) constructor with typeof(decimal) and "0", which converts the string to a decimal. Using DefaultValue(0.0) would not help, because that yields a double, which has the same mismatch. I also update the summary comment so it says the default is a decimal 0. The getters and their fallback of 0 stay as they are. A test should use TypeDescriptor to check, for each of the three properties, that ShouldSerializeValue is false when the charge is 0 and true when it is non-zero.